Connections to devices leak resources and keep running after they should stop. When the initial connect fails, the socket stays open. When the peer closes the stream, the receive path treats the zero-length read as data instead of noticing the disconnect. File-transfer request loops keep resending every second even after the user cancels or the transfer times out. Stale timeout timers from an earlier transfer can fire and clobber the state of a newer one. Each of these should be cleaned up promptly so that repeated connects and transfers stay stable over a long run.

Today, when connect hits isConnectErr, it returns -1 and leaves _tcpClient_1 open. The catch block does the same after logging and clearing _isConnect. In the receive callback, EndReceive can return 0, which on a stream socket means the peer has closed. The code still copies an empty chunk and carries on, so a dead link is never noticed there. In the later connect helper, the branch where socket.Connected is false also just returns and never closes the socket. I'll close the client with the existing sockeSafeClose in both connect failure paths. I'll call Close() and return on a zero-length receive, and close the socket in the early return where socket.Connected is false.

The file-transfer paths each start a background thread. It waits 200 ms, then resends the FileSend request every second while _isConnect is true and isDataConnected is false. Nothing stops it when the user cancels, or when OutOfTime or SendOutOfTime gives up. A cancelled transfer to a silent device keeps sending requests until the connection drops. _isSendCancel and SendFileTimer already mark those states, and OutOfTime sets SendFileTimer to null. So I'll add both to the loop condition in all three places. That is simpler than giving each thread its own cancellation token, and it matches how timeouts are already tracked. The other timeout path probably clears or replaces SendFileTimer as well, but that still needs a check.

The timer handlers have a related problem. A new transfer assigns a fresh SendFileTimer, but an older timer that has not been disposed can still elapse. Its handler then sets SendCode = 3 and tears down _tcpClient_2 for the wrong transfer. Comparing sender against the current SendFileTimer and returning early when they differ drops those stale ticks. I considered stopping the old timer on every reassignment. The sender check is safer, though, because System.Timers can deliver an Elapsed event that is already queued even after Stop. Elsewhere in the project, the heartbeat and broadcast timers move into fields and login timeouts clean up their own entries, in the same spirit.

Tests should cover several cases. A refused connection should leave no open socket. A peer closing the stream should trigger Close() once. Setting _isSendCancel, or letting the timer expire, should stop further FileSend requests within about one loop period. An elapsed event from a replaced timer should leave SendCode and _tcpClient_2 untouched.